The method that signs in with the configured user credentials is called Refresh, while the same class also has a separate path that exchanges a stored refresh token. Readers keep mixing up the two, especially where the token exchange falls back to a full sign-in and where linking signs in before discovering devices. I want the full credential sign-in named for what it does, with the comments around it saying the same, so the authentication flow reads correctly. Behaviour must stay exactly as it is.

Linking currently swaps in the new HTTP client under `sync` and then calls `Refresh()`, which logs the configured user to the console and swaps credentials for access and refresh tokens. Only after that does it call `UpdateDevices()`. If either call fails, `onEnd` is invoked and Link returns false. The token-exchange method checks `currentRefreshToken`. When the token is empty or rejected, it also ends up calling `Refresh()`, after releasing the lock. When there is no answer or the outcome is `HttpOutcome.Later`, it returns false early and records `isOnline` and `rateLimited`. So "Refresh" really means a full credential login, and the refresh-token path that falls back to "Refresh" reads as if it calls itself. That is the confusion.

I'll rename the credential method to `Login`, matching its summary, and leave the token-exchange method's name alone, since that one genuinely uses the refresh token. The method has no access modifier, so it is private and its callers are in this class. That is the Link path and the fallback at the end of the token exchange. I should still search the project for any other reference by name, such as in a string, though that is unlikely. The comments have to change with it. They say "Refresh must come first", "a full Refresh", and "fall through to Refresh", and that the fallback "takes sync again itself". All of these should name Login so the explanation matches the code.

Nothing in the logic changes. The fallback still runs outside the lock, the early return on no answer or rate limiting still skips the full login, and the order in Link stays login, then devices, then notifications and measurements, then resetting `refreshCount`. A test should pin down that Link returns false and calls `onEnd` when the login fails. It should also check that an empty refresh token leads straight to a credential login, and that a `Later` outcome returns false without attempting one.